The license inventory attribute screens don't line up with the seeded data. The web client asks for and creates LicenseInventory attribute definitions under the Inventory module, while the seeded system attributes sit under CMDB. The two sides never agree, so the seeded attributes probably don't show up. LicenseInventory attributes should belong to the asset-management module everywhere, so that listing and creating work on one consistent set.

Right now LicenseInventoryAttributeClient hard-codes MHModule.Inventory in both GetAllAsync overloads and forces it onto the command in CreateAsync. The seeder creates every LicenseInventory system attribute with MHModule.CMDB. The shared attribute-definition endpoint filters on module plus business object, so the list this client requests probably never includes the seeded ones. Anything created through the client also lands in a module the seeder doesn't use. I could point the client at CMDB to match the seeder, but neither CMDB nor Inventory describes licenses well. I'd rather move both the client and the seeder to MHModule.AssetManagement so they name the same module. The seeder's comment saying "CMDB module" needs updating too, and the class summary here that mentions the Inventory module.

Existing databases seeded under CMDB probably need a data migration or reseed, and I still need to check how that is handled. While in this area I'm also fixing three crashes that show up once the form is usable. An empty LicenseKind numeric value should map to 0 rather than throw. A key added in the form arrives without an Id and should get a new Guid. An empty UserPassword should be stored as-is instead of being passed to SecretCryptography.Encrypt. Tests should check that GetAllAsync and CreateAsync use AssetManagement and LicenseInventory, even when the caller sets other values. They should also cover the null kind, the key with no Id, and the empty password.